Importing accounts from a TXT file puts the wrong values in the wrong places. The prompt and the error text both tell users to write "아이디,비밀번호,타입", but the import reads the first field as the type and the second as the id. A file written as instructed gives accounts with scrambled id, password and type. When many accounts are imported at once, several can also end up with the same tick, and the tick has to be unique among saved accounts. Imports should follow the documented field order, and every imported account should get its own tick.

This view model has two import paths. The first, in the region around DataLocalImport, reads back what DataLocalSave writes: type, id, password, delay. The second runs on Module_Main.fileThread and reads user-written TXT files. The second path shows a message box and an OpenFile error text that both describe the format as id, password, type, with "아이디1,비밀번호1,타입1" as the example. Its parsing does not match that. It takes Split(',')[0] as workType, [1] as workId and [2] as workPwd. A user who follows the on-screen instructions gets the id stored as the type, the password as the id, and the type as the password. I'll swap the reads so that index 0 is the id, 1 is the password and 2 is the type. I'm changing the parsing rather than the text because the text is what users already follow, and the other view model with the same prompt needs the same correction. DataLocalImport keeps its type-first order, since it reads its own saved format.

Both paths set workAccount.tick from DateTime.Now.Ticks separately for each line. The clock probably advances in coarse steps compared with how fast this loop runs, so consecutive accounts can read the same value. The sibling view model notes that tick becomes the property name in workJObject and must be unique among saved accounts, so a collision would probably make one account overwrite another when they are saved. I'll read the clock once before each loop and hand out (tick++).ToString() for each account.

I considered switching to a Guid. I'm keeping the numeric tick because it keeps the same string form as ticks already saved, and the values stay in time order. One edge case is a later import starting within fewer 100ns steps than the number of accounts the previous import counted past its start. That is far beyond any realistic account count, so I'm not guarding against it. Lines that are skipped (no comma, too few fields, or an id already in backWorkList) do not use up a tick, because the increment happens only when a WorkAccount is built. Gaps therefore do not appear.

The list of types in the message also changes: "페이스북" becomes "페북". This probably brings it in line with the type names the app actually uses, and the other view model's identical prompt gets the same wording. The comments in both loops should state the read order and the per-account tick so they stay accurate. The same field-order and tick fixes go into the sibling view model's TXT import so both TXT paths agree.

A test should import "a1,p1,이메일" through the TXT path and check id "a1", password "p1" and type "이메일". It should also check that lines with no comma or fewer than three fields are skipped, and that a repeated id is skipped. For ticks, importing several lines in one pass through either path should give distinct, consecutive tick strings, with no gaps where lines are skipped.